The upload-run test blocks a test thread while it waits up to 30 seconds for the upload to finish. When it times out, the only output is a bare "expected true" assertion failure. The test should wait without blocking and report a timeout clearly.

The test `AnUploadRunSendsTheQueuedOrdersAndEnds` starts the plugin and writes an order file into the outbox. It then runs `UploadingClientAccess().Upload()` on the thread pool and blocks on `Task.Wait` with a 30-second limit, wrapping the boolean result in `Assert.True`. A synchronous wait ties up a test-runner thread. A timeout shows up only as an unhelpful boolean assertion. If `Upload` throws, the exception also comes back wrapped in an AggregateException.

I'd make the test method `async Task` and await `WaitAsync(TimeSpan.FromSeconds(30))`. A timeout then surfaces as a TimeoutException, and a failure inside `Upload` is rethrown directly. The 30-second bound stays as it is. The later asserts on `TakeFromOutbox("ORD13")` containing the facility client key and on the outbox being empty also stay unchanged. `WaitAsync` needs a recent enough target framework, which I should check. Since the file already uses `Task`, no new using directive is needed.